Inbound channels set up as SFTP cannot be read today. The channel reader has to fetch each file in the channel's inbound folder, pass it on for storage, and then delete it, move it to the processed folder, or leave it in place according to the channel's inbound action. The FluentFTP and WinSCP channels are getting the same ability, and SFTP channels should behave the same way.

This SSH.NET-based class can already connect and check a folder, and it reports failures through funcConnectError and funcFolderError. It has no receive path, though, so an SFTP inbound channel has nothing to call. I'll override funcReceiveAsync(pFolder, pAction, pRead) to mirror the FluentFTP version. The steps are: connect (reporting a connect error on failure), confirm that pFolder exists and is a directory, list the folder and keep only the regular files, then hand each name and its bytes to pRead. Any file that pRead rejects is skipped. SftpClient's calls are synchronous, so I wrap the connect, the listing and ReadAllBytes in Task.Run to keep the service from blocking. I call ToList() on the listing before acting on it, so that deleting or moving files doesn't interfere with the enumeration.

For DELE, the file is deleted. For MOVE there is no overwrite flag like FluentFTP's FtpRemoteExists.Overwrite, so I create the processed folder if it is missing, delete any file already at the target path, and then call MoveTo. KEEP, or any other action, leaves the file where it is. The checks go through clsFunction.IsEqual, the same helper the sibling classes use. Edge cases a test should cover: a missing folder, or a path that is a file, returns a folder error; subdirectories are ignored; a MOVE onto a name that already exists replaces the old file; and a rejected file stays untouched.